In the ImageType and VectorAttribute classes, parameter and field names do not say what they hold. The slot count for the ImageType cache is called firstNames. In VectorAttribute, the name activeUri is used for a font enum field and also for a FileLoader, an EditorCollection, a PaneScope dictionary and a character code, while firstNames holds a font size. Anyone reading these classes has to trace every use to learn what each value is. I want these names to describe their values, with the existing doc comments kept consistent. Behaviour must not change at all.

Right now ImageType's constructor takes an int called firstNames. It uses it to size containerCollection and as the bound of the loop that fills each slot with an empty Dictionary<double, byte[]>. The doc comment names the parameter too: it says firstNames sets how many cache slots exist, so categoryAvailable must stay below it. The value is just a slot count, so I'll rename it slotCount in the signature, the array allocation, the loop bound and the comment. The same constructor casts the indexer result to object before the `as PaneScope`. That cast adds nothing, because `as` already works from whatever the indexer returns. I'll drop it. The null check on lookupScope and the comment about the optional lookup entry stay as they are.

VectorAttribute is worse. Its private EditorCollection field is named activeUri. Two constructors have a parameter with that same name, of different types (FileLoader and EditorCollection), plus a double firstNames. The EditorCollection constructor writes `this.activeUri = activeUri`, which works only because of the `this.` prefix. The FileLoader constructor shadows the field, casts the parameter to int, subtracts a fixed offset and assigns the result to the field. The doc comment says this maps FileLoader values onto the EditorCollection numbering. The field is clearly the standard font the dictionary is built for, so I'll call it standardFont. The constructor parameters become font and size. The PaneScope constructor's parameter becomes dictionary, since it is stored straight into messageID. SearchToolbox's char parameter becomes code, because it is compared against a threshold character code.

I'm choosing plain renames over anything structural. The odd expressions stay exactly as written: the equality turned into 0/1 and compared against an AllocateDockingPane value in the setter, and the loop start and step that come from AllocateDockingPane. I can't be sure what those calls return, so rewriting the comparisons as literals could change meaning. Constant folding is out of scope here. Clarity is the goal, so I'll leave those forms alone.

After renaming the field I have to update every read of it. That means the property getter and setter, the fontIndex cast in SaveBuilder, and the familyIndex computation in the metric property near the bottom that divides the cast field by an AllocateDockingPane value. If I miss one of these, the build fails, or a stale name still resolves to something in scope. I'll search the file for any remaining activeUri or firstNames. BitmapSettings.firstNames is a different member on another type, and it must keep its name. The ImageType constructor's first parameter, activeUri of type ProjectCollection, goes to base(activeUri). I'll leave it, since the base class probably decides its meaning and the requested scope doesn't cover it.

For edge cases, renaming the constructor parameters changes their public names. That only matters if some caller passes them as named arguments. The constructors are internal, but I still need to search the project for named-argument uses like firstNames: or activeUri: on VectorAttribute and ImageType. The FileLoader constructor must keep its order: set the field and ViewTreeNode, then SaveBuilder, then DisableFunction. The comment there says the dictionary has to exist before DisableFunction reads the metrics.

For tests, behaviour equivalence is what matters. Build a VectorAttribute from a FileLoader and from the matching EditorCollection (the FileLoader value shifted by the offset). The property should return the same font, messageID should hold equivalent content, and the width metric should match. Assigning the same font through the setter should not rebuild messageID. Assigning a different one should. ImageType built with a given slot count should have exactly that many empty dictionaries.